WindowProcHandler no longer builds against the runtime library. Its using directive and every fully qualified reference point at the Elrevia.Vcl and Elrevia.Delphi namespaces. The library types it depends on are declared under Borland.Vcl and Borland.Delphi, as the new TTimer and EDatabaseError sources also are. Those types include TWndMethod, ComponentClassType, TObjectHelper, TMethodAttribute, TAliasType and the WinUtils unit class. The handler needs to compile and bind to the same library types as the rest of the code, without any change to its behaviour. HelpViewerAdapter has the same problem.

WindowProcHandler is a thin wrapper around a window-message callback. It keeps a public, reassignable TWndMethod field named handler. It has a nested metaclass, WindowProcHandlerClass, derived from ComponentClassType, whose virtual Create builds a new instance. The usual object members (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch) all forward to TObjectHelper. Its class constructor runs the runtime initializer and forces the WinUtils unit's class constructor to run. Every one of those library references is written against Elrevia.Vcl or Elrevia.Delphi, either through the using directive or fully qualified.

The library code is organised under Borland.*. The new TTimer file declares namespace Borland.Vcl, imports Borland.Delphi, and tags itself with TUnitName("Borland.Vcl.ExtCtrls"). EDatabaseError lives in Borland.Vcl and runs the class constructor of Borland.Vcl.Units.Db. The handler's Elrevia-qualified names therefore point at a namespace that, as far as I can tell, no longer holds these types. That is a resolution problem, not a logic bug. The fix is to make every reference name Borland instead.

I considered a namespace alias so that Elrevia resolves to Borland, which would leave the body untouched. I'm not taking that route. It hides where the types actually live, the same question would come up in every sibling file, and the sibling HelpViewerAdapter is already being rewritten to Borland directly. Plain renaming keeps all of these classes consistent and readable.

The qualified names sit in several kinds of places, and missing one would leave a dangling reference:
- the using directive at the top
- the handler field's type, and the parameter types of the constructor and of the metaclass's Create
- the metaclass base type
- the ClassType and ClassParent return types, and the TAliasType arguments on them
- every TMethodAttribute(4u) on the static class-level methods
- each TObjectHelper call target
- the typeof(Elrevia.Vcl.Units.WinUtils) inside RunClassConstructor

That last one is easy to overlook because it sits inside a typeof within the class constructor. If it pointed at the wrong type, WinUtils would never be initialised before the handler type is first used.

Nothing about behaviour should move. The constructor still does no null check, so a null handler fails only when the first message arrives. The field stays public, so swapping handlers after construction still redirects the next message. Create still returns a WindowProcHandler wrapped as object. The Bootstrap.RuntimeInitializer.Initialize calls stay where they are. I'll keep the comments and doc text as they are, since none of them name the namespace. HelpViewerAdapter needs the identical treatment across its viewer field, Viewer property, constructor, metaclass and helper forwards. Any remaining files that still say Elrevia probably need a sweep too, which I'll check with a project-wide search.

For verification, the main check is that the project compiles with no Elrevia references left. Beyond that, a small test should pin down four things:
- Constructing a WindowProcHandler with a delegate stores that delegate in handler.
- WindowProcHandlerClass.Instance.Create returns a WindowProcHandler.
- ClassName on the metaclass reports the expected name through TObjectHelper.
- Touching the type runs the WinUtils class constructor without throwing.

An equivalent test for HelpViewerAdapter should confirm that Viewer returns exactly the viewer it was built with, null included.